The validation result type in the generic library carries per-entry and error-only helper accessors alongside its issue list. These duplicate what the issue collection already expresses, and they are being dropped in favour of querying the issues directly. The geometry tests still call those helpers and would no longer compile, so they need to check the same conditions using only the issue list.

In the raphe-plane test, the upright reload is checked with `result.IssuesOf(upright.Teeth[0])` and `IssuesOf(upright.Teeth[1])`. The test then compares `result.Errors.Count()` with the tilted reload's error count. Both helpers sit on `DentalConfig.GenericLibrary.ValidateResult`, and the other edits probably remove them. Each call needs rewriting against `Issues`. For the per-tooth checks I filter on `Equals(i.Entry, tooth)` combined with `Severity == Error`. I use `Equals` rather than `==` because `Entry` is probably typed more loosely than the tooth, and reference `==` on a loose type could silently compare the wrong way. The error counts become `Issues.Count(i => i.Severity == Error)` on both sides.

The assertions must mean exactly what they meant before. Tooth 0 must have at least one error and tooth 1 must have none. A tilted raphe plane must add exactly one error over the upright case. Warnings must not leak into either count, which is why each predicate keeps the severity filter. The fully qualified severity name makes the lines long, but I leave it as is. Any other callers of the removed helpers still need a look.